The film strip cannot be shown or hidden through the mediator system that already drives the edit panel, the filters panel and the search dialog. Views and commands need a shared way to toggle film strip visibility so it behaves like the other panels.

The abstract mediator base declares one CommandMediator property per visibility toggle, such as SearchDialogVisibilityChange. This mode class overrides each one with a lazily created backing field: the getter builds a new CommandMediator on first access, and a protected setter allows replacement. There is no film strip toggle, so nothing can raise or listen for a film strip visibility change through this channel. I am adding FilmStripVisibilityChange as an abstract property on the base and overriding it here in the same lazy pattern. I am doing it this way, rather than with a one-off event, so it stays consistent with the other panel toggles.

Other subclasses of the abstract base probably need the same override to keep compiling, and they are worth checking. The film strip view and the command that toggles it still need wiring, probably elsewhere. A test should confirm that repeated reads return the same instance and that a value set through the setter is the one returned afterwards.